Three things misbehave in play. The free-coin dialog never appears when it is asked for, because its panel starts hidden. After a player buys extra moves once, running out of moves again goes straight to game over instead of offering the purchase again. When the offer does come back, it should visibly animate in rather than appear wrong. A flying pet's spin is also not properly undone when it lands. All three should behave correctly and stay covered by the scene tests.

The free-coin dialog is shown through `FreeCoinDialogLogic.OnFreeCoinShow`, which looks up "Panel-FreeCoin" with `GameObject.Find`. `Find` skips inactive objects, and the panel is kept hidden until needed, as `GuiDrag` leaves it, so the lookup returns null and nothing is shown. A lookup by another name would fail the same way. I will have the component hold a direct reference to the panel, and the scene will need it wired up. The test takes the panel from `ShopItem1`'s `GuiDrag.freeCoinDialog`, builds the logic object with a `UILabel`, calls `OnFreeCoinShow`, and asserts that the panel is active.

For buying moves, the successful purchase in `GameLevelController` never clears `isBuyStep`, which probably stops the offer from coming back. Clearing it fixes that. The tip's "ShowDialogs" clip also seems to be played backwards when the tip closes, so I will force its speed positive before playing it. Otherwise the second showing could run in reverse. The test buys once, sets `Rest` to 0, and waits for `PlayStatus.Buying`. After about 0.6 seconds it checks that `Panel-StepTip` is shown, closes it, and expects game over with coins at 112.

The pet's landing resets `localRotation` to `new Quaternion(0,0,0,0)`, a zero quaternion that is not a valid rotation. `Quaternion.identity` is what is meant. The pet test should compare both position and local rotation against identity once the spin ends.